The HTTP handler methods UploadsoundHandler, UploadHandler and ReqHandler each keep a leftover object variable. It starts as null, is never assigned anywhere else, and at the end is swapped for the JsonResult. This makes the code harder to read and suggests a second result path that does not exist. Clean it up so that each handler plainly returns its serialized JsonResult, with output unchanged.

In all three handlers, `result` is declared as a null System.Object. Before returning, the code checks whether it is null, assigns `jsonResult` to it if so, and serializes `result`. In the two upload handlers nothing assigns `result` between the declaration and that check. I still need to confirm this across the long body of ReqHandler, because any assignment there would make it a real alternate path. If nothing assigns it, the null check is always true, and the method always serializes `jsonResult`.

The simplest cleanup is to drop the variable and return `JsonConvert.SerializeObject(jsonResult)` directly. I could keep `result` and assign it up front instead, but that keeps the same indirection for no gain. The serialized text should stay the same because the same object is passed to the serializer. The only difference is the static type of the argument, which probably has no effect with the default settings. ReqHandler also has a temporary `strRes` that can go away in the same way. The related cleanups elsewhere in the project, which inline temporary variables for the database file name and the paging values, follow the same pattern. A test should pin down that each handler's JSON output, in both the success case and the `result = -1` case, is byte-identical before and after.